When a component step's definitions file says one method parameter depends on another, that link has to survive into the step's saved configuration. Otherwise the editor can no longer tie a parameter's allowed values to the other parameter's choice. No test guards this today, so a regression could silently drop the dependency. Add coverage proving the saved config keeps the definitions file's dependency.

The DAM step editor builds its methods from the step's definitions, which iBStepData.GetMethodDefinitions reads into an iBComponentStepIDD. When the user adds a method, DAMViewModel probably creates parameter entries from that definition. SaveConfigDataData then serialises the result into the config's ConfigXML as DAMConfigData. The dependency is only useful if DependentParameterID makes that whole trip. Nothing pins it down now, so I am adding a test rather than changing production code. If it fails, the copy in the view model is what needs a look.

The test should mirror the real path as closely as possible. I parse a literal definitions XML with iBUtility.FromXmlString, the same way the file is read. I put it on an iBStepConfigInfo and build DAMViewModel with nulls for the collaborators it doesn't need. Then I call AddNewMethod and SaveConfigDataData, and read ConfigXML back with iBUtility.FromXml. The working directory is set to the test's base directory first, because the helpers probably resolve paths from it. The definition has one method, Open, with two parameters. Mode has no dependency and File depends on ID 1. Using Single on the method and the parameter lookup also checks that no duplicates appear. The assertion is that parameter 2's saved DependentParameterID is 1.